Engine tests leak game state into each other. The save manager instance, loaded player accounts, the current profile and its loaded flag, the profile list, the gamepad count and the main racer are static fields that survive between tests, so results depend on test order. Tests may also try to reach real servers. Each test should start as a fresh install and make no network request that leaves the machine.

Today the base test class creates the data folder and points UNITY_PERSISTENT_DATA_PATH at it. It calls Engine.Reset() and turns on ThrowOnError. Dispose resets the engine again and deletes the folder. None of that touches the game's own statics. SaveManager._INSTANCE, Profile.PlayerAccounts.playerAccounts, Profile.currentProfile, isProfileLoaded, Profile.AllProfiles, GamepadPlayerMapper.GamepadCount and Racer.mainRacer all outlive the scene. A menu or profile test that runs after another one inherits its accounts, and possibly a SaveManager bound to a folder that has since been deleted. The new menu and race test suites make this urgent, because each assumes nothing has happened yet.

Most of these fields are private, so I clear them through reflection with NonPublic and Static binding flags. PlayerAccounts is a private nested type, so it goes through GetNestedType. AllProfiles, GamepadCount and mainRacer are set directly. I clear on both setup and dispose, so a failed test cannot poison the next one, whichever order xunit picks. I also set UNITY_WWW_REDIRECT to a closed local port so calls to servers named in the code fail locally. That the engine honours this variable still needs a check. Any other game statics that later turn out to leak belong in the same method. A test should check that a profile created in one test is absent in the next, and that SaveManager reads the fresh folder.